The mitred knee load worksheet and its record duplicate the V2M3Ax load worksheet almost line for line. The same Description, Axial, V2 and M33 columns and the same read/write logic are kept in two places, so any fix to one has to be repeated in the other. The mitred knee table should reuse the V2M3Ax worksheet behaviour and columns while keeping its own type names for editors that refer to them.

Today LoadsV2M3Ax_VM derives from LoadsSheet_VM<LoadsV2M3AxRecord_VM>. It keeps an ILoadsV2M3Ax and copies Description, Axial, V2 and M33 between the table rows and the record. LoadsMitredKnee_VM does exactly the same against ILoadsMitredKnee, and it also has its own record class and its own copy of the column interface. I can't just derive the mitred knee sheet from LoadsV2M3Ax_VM, because that sheet is fixed to LoadsV2M3AxRecord_VM, and the mitred knee editor names LoadsMitredKneeRecord_VM as its record type. So I'll make the sheet generic over the record: LoadsV2M3Ax_VM<TRecord> with TRecord constrained to LoadsV2M3AxRecord_VM and new(). Read and Write then take TRecord. The existing non-generic LoadsV2M3Ax_VM stays as a thin subclass so current callers keep compiling.

Alongside this, ILoadsMitredKnee becomes an empty extension of ILoadsV2M3Ax. LoadsMitredKneeRecord_VM inherits LoadsV2M3AxRecord_VM, so its property attributes and zero defaults come from the base. That assumes the base record has the same Property order and QuantitySpecifications, which I still need to check. Whatever implements ILoadsMitredKnee also needs a look, to be sure it still satisfies the base interface. A test should show that a mitred knee sheet reads and writes all four columns through the shared code, and that a new record starts at zero.